The configuration helper only reads connection strings and writes the country key. Setup screens and tools need to write connections too: save a SQL Server connection, with SQL login or Windows authentication, together with a batch of appSettings keys given as XML (<root><CLAVE>valor</CLAVE>...</root>), optionally encrypting the connectionStrings section. They also need to check whether a named connection exists, copy a connection so it points at another database, and remove one. Without this, each caller edits the config file its own way, or cannot set up a connection from the login screen.

Today the class reads the configuration through CurrentConfiguration(). It resolves connection keys with KeyOrDefault, reads single parameters out of a connection string with a DbConnectionStringBuilder, and writes one thing: the PAIS key in appSettings. That write follows the pattern of Save(ConfigurationSaveMode.Modified) followed by ConfigurationManager.RefreshSection. Nothing writes, copies or deletes a connection string, so a login screen that collects server, database and credentials has no place to persist them. The SQL login view model that now receives a CnnKeyName and an EncryptCS flag probably needs exactly that. I still need to check how it calls into this class.

I'll add two public CreateAppConfig overloads. One takes a user login and password, the other uses Windows authentication. Each builds the string with SqlConnectionStringBuilder instead of concatenating text, so values with semicolons or quotes are escaped properly. Both hand off to one private SaveAppConfig. That method loads the XML parameters and turns each child of the document element into an appSettings entry: the element name is the key and its InnerText is the value. It then stores the connection under KeyOrDefault(valCnnKeyName) with provider System.Data.SqlClient. ConnectionStrings throws on a duplicate key and AppSettings appends the new value to the old one, so each write removes the entry first and then adds it. That makes running the save twice safe.

When the encrypt flag is set, I call ProtectSection with DataProtectionConfigurationProvider, but only if the section is not already protected. The reading side needs no change, because .NET decrypts the section transparently when it is read. That is worth a comment near the call. After saving I refresh both appSettings and connectionStrings, so code that reads through ConfigurationManager in the same process sees the new values without a restart. This matters because the login screen's caller tests the connection right after the editor closes.

For copying, CloneConnectionString loads the source under KeyOrDefault(valSourceKey) and changes the catalog with the generic DbConnectionStringBuilder's "Initial Catalog" key. It then saves the result under the new key with the source's provider name. If the source is missing it returns quietly rather than throwing. One point needs a look: if a source string names its database with the "Database" synonym, the generic builder probably keeps both keywords instead of replacing one. The SQL connections this class writes always use Initial Catalog, so those cases work. ConnectionStringExists is a plain null check after resolving the key. RemoveConnectionString only saves and refreshes when an entry is actually there, which avoids rewriting the file for nothing.

Wiring still needed elsewhere: the SQL login view model should call the matching CreateAppConfig overload based on the chosen authentication mode. Any tool that creates per-company databases could use CloneConnectionString and RemoveConnectionString. The XmlDocument type has to be reachable in this file, so I should check the using directives.

Tests should run against a temporary config file. They should check that the SQL-login overload stores User ID and Password and the Windows overload stores Integrated Security, both with the SqlClient provider. Saving twice must leave one entry per key. Every XML child must become an appSettings key with its inner text. With the encrypt flag set, the section must end up protected and still read back the same connection string. Cloning must change only the catalog and keep the provider, and cloning a missing source must do nothing. Removing a key must make ConnectionStringExists return false.